In the LevelManager coroutine that settles the board after a move, the local item lists are called `itemss` and `items1`. Those names say nothing about what each list is. One list is an item snapshot taken before the move, and its count later bounds the cleanup loop. The other is the board read after frame end to collect bomb timers. Readers mix them up easily. The variables should have descriptive names, with behaviour unchanged.

Right now the method calls GetItems() three times. The first result, `itemss`, is used to stop each item's animation playback. Its Count is used much later, in the post-settle loop, as the index bound while items are read from `fallenItems`. The comment there already says the range comes from the item count taken before the move, but the name `itemss` doesn't carry that meaning. It also looks like a typo next to `items`. The third result, `items1`, comes after WaitForEndOfFrame and the BombTick broadcast, and it is only scanned for BOMB items so their timers can go into `bombTimers`.

I'll rename `itemss` to `itemsBeforeMove` and `items1` to `boardItems`, and update every use inside the method. The snapshot's use in the later loop is what makes the first rename important. The new name says plainly that the bound is the earlier count and not `fallenItems.Count`, which the loop checks separately. Nothing else changes: no call is moved, no list is merged or re-queried, so the iteration bounds and order stay the same. Both names are locals, so no other file is affected. No test needs changing. Existing gameplay tests for item falling and bomb timers should pass as they do now.